After saving the users' list in the admin screen, the type choice shown for each row shifts: rows appear one step off from what was picked, and a save that fails on a duplicate login leaves some rows shifted and others not. Separately, the account settings duplicate-login check compares against the old login instead of the one being entered. Both screens should reflect what the user chose.

The users' list binds each row's Person.Type to the index of its choice, where 0 is admin and 1 is user. The save path probably shifts each row's Type up to the stored enum value before writing. It then leaves the value shifted, so the list shows the wrong choice afterwards. On a duplicate login it returns early, with the rows up to index i already shifted. My plan is to undo the shift after the loop, and in the failure branch for j from 0 through i, so the list goes back to index semantics in both cases. I'll keep the conversion at save time rather than change what the list binds to, since the binding's meaning is the thing the screen depends on.

In the account model, the duplicate check compares against _currentAccount.Login. It should compare against the Login entry in AccountSetting, which holds what the user typed.

The test should pin down the index semantics. A fresh PersonForAdminModel lists the seeded admin, a newly added blank row and a stored user with types 0, 0, 1 and logins "admin", "", "user". The total person count becomes 6. I'll rename the existing test to cover users too.